The equality check for the graticule/scale settings object compares its two width fields against a bare 1E-6 tolerance. The goal is to replace that magic number with a named tolerance so the comparison is self-describing, consistent with the class's other floating-point checks, and changeable in one place.

The equality method compares the division and subdivision counts, the type name, the units and the unit caption exactly. It compares m_dMaxDivisionWidth and m_intMinDivisionWidth by checking whether the absolute difference is below the literal 1E-6. The behaviour is fine, but the literal is a magic number repeated twice, and related code in the project is also moving away from inline literals. I'll refer to a named PRECISION constant in both comparisons. I need to confirm it exists in this class with the value 1E-6, or declare it, so equality results stay identical. The m_int prefix on the min-width field is odd next to the double field. Because it passes through Math.Abs with the same tolerance, the behaviour holds whatever its type.

This changes no logic. The comparison stays a strict less-than, so a difference of exactly the tolerance still counts as unequal. Any GetHashCode override should still agree with Equals, and that is worth a look. A test should pin two instances whose widths differ by less than 1E-6 comparing equal, and a difference larger than that comparing unequal.